Polygon and polyline records written to .shp files carry a bounding box in the wrong order. They store x-min, y-max, x-max, y-min, while the shapefile layout expects x-min, y-min, x-max, y-max. GIS tools that rely on the per-record box then misplace or cull shapes, so the order needs fixing.

When the record bytes are built, _boundingBox is written into coordBytes at offsets 0, 8, 16 and 24 as Left, Top, Right, Bottom. With y increasing northward, Top is the larger y. So the second slot holds y-max and the fourth holds y-min, which is backwards from the spec's Xmin, Ymin, Xmax, Ymax. The fix is to swap the two: Bottom goes at offset 8 and Top at offset 24. Left and Right already sit in the right places. I am not changing how _boundingBox itself is computed, because other code probably depends on its Top/Bottom meaning.

A test should write a single ring from (0,0) to (10,10) as a polygon. It should read the four doubles starting at byte 112 of the record and expect 0, 0, 10, 10. Other checks in the same test cover the header file length and a plain point record.